The checked/enabled logic in FitCellUpdater is hard to follow. Its locals are named nullable1 and nullable2, and the enabled state is held as a nullable bool even though it can never be null. Readers have to trace the code to learn which variable is which. The logic should read clearly while the widget ends up in exactly the same state as today.

Right now the method starts two nullable bools: nullable1 at false, which feeds IsChecked, and nullable2 at true, which feeds IsEnabled. When 16643 exists and both 16643 and 16387 are 1, it sets both to false. When 16645 exists and is 1, it sets nullable1 from whether 16389 equals 1. Then it assigns IsChecked directly and IsEnabled through nullable2.Value. The names say nothing about what the variables mean. The nullable wrapper on the enabled flag is pure noise, because nothing ever makes it null, and the .Value call hints at a null case that cannot happen.

I'll rename them isChecked and isEnabled. isChecked stays bool? because ITalretecCheckable.IsChecked takes that type. isEnabled becomes a plain bool. I'll also drop the new bool?(…) wrappers, since implicit conversion handles them. I'm leaving the conditions, their order, and the ItemExist guards untouched, including the override where 16645 sets the checked state even while the control is disabled. A test should cover each flag combination and confirm the resulting checked and enabled values are unchanged. The chart updater's o1 gets the same treatment in a separate rename.